The profile list's display columns (formatted birthday, sex label, and a class/number string) are not covered by any test, so a regression in how a pupil's profile becomes a list row would go unnoticed. That includes the fallback for birthdays that are not real dates and the CSV folder being present. Coverage is wanted so these stay stable.

ProfileUtil.convertExt turns a Profile into a ProfileExt whose disp fields feed the list screen. Nothing pins that conversion down today. I want a test that builds a pupil through TestSetup.pupil, sets student_birthday_month to "3", and checks the results: the birthday reads "2014年03月15日" with zero-padding, the sex shows as "女", and the class shows as "3年1組5番". Those expectations depend on what TestSetup.pupil fills in for year, day, sex and number, which I still need to confirm against the helper. The test also needs a using for WAVESCommonLib.src.common.util.

The edge case that matters is an impossible date. Setting month "2" and day "31" should not throw. The birthday should fall back to the raw concatenated digits, "20140231". That fallback is easy to break if someone swaps in strict date parsing, so I assert it explicitly. I also check that getCsvDir returns a folder that exists, because export code probably relies on it. The test needs no database connection, though the getCsvDir check looks at a folder on disk.